Two lookup routines that build nested dictionaries from query results use misleading local variable names. In the translated-text loader, the per-item map keyed by language is called `langs2`. In the path loader, the per-item map is keyed by kind, yet it is also called `langs2`, and its inner map is keyed by language but called `kinds`. Anyone reading the code gets the nesting backwards. The names should describe what each level is keyed by, and behaviour must not change.

Both methods read rows from a reader and fill a result dictionary keyed by item id. In the first, the reader supplies item id, lang, field and text, so the structure is item, then language, then field, then text. The variable `langs2` fits that loosely, though the trailing "2" is unclear. In the second, the columns are item id, kind, lang and path, so the structure is item, then kind, then language, then path. Here `langs2` holds the kind-keyed level and `kinds` holds the language-keyed level, which is exactly inverted. That is the real trap: a reader could misinterpret which key goes where when changing this code or its callers.

I'll name each variable after the key of the dictionary it holds. In the text loader that gives `byLang`. In the path loader it gives `byKind` for the outer level and `byLang` for the inner one. Reusing `byLang` in both methods is fine because the scopes are separate, and in both it means a dictionary keyed by language. I'm only renaming, not restructuring, for example into a tuple-keyed map, because callers depend on the nested shape and the return types.

The logic stays identical: same TryGetValue, create-if-missing and assign steps, and the same OrdinalIgnoreCase comparers. The variables are local, so nothing else needs to change. No new test is strictly required. A test of the path loader that checks result[item][kind][lang] equals the expected path would confirm the nesting order.